The coroutine scripts are full of redundant float casts on integer literals, such as `(float) 1` in `WaitForSeconds`, `(float) 0` in `Vector2`/`Vector3` constructors and `Time.timeScale = (float) 1`. They make simple timing and positioning code harder to read and scan, and they are inconsistent with how the rest of the code writes numbers. I want these casts gone from the Planador script and the other boss and intro scripts. Nothing may change: every wait time, texture offset, spawn position and time scale has to stay exactly the same value.

In Planador the firing loop waits with `new WaitForSeconds((float) 1)` between checks of `this.renderer.isVisible`. The door coroutine steps the `porta` material's `_MainTex` offset through `new Vector2((float) 0, y)` calls. It also pins the spawned `aranhaAtual` to z = 0 with `(float) 0` in a `Vector3`. Every one of these casts wraps an integer literal, and the other scripts in the set use the same pattern: OptimusTruck, FireBossIntro, OptimusPrimeDead, FireBossDead, FireBossPernas and OptimusTruckDead.

The casts do nothing. `WaitForSeconds` takes a float, the `Vector2` and `Vector3` constructors take floats, and `Time.timeScale` is a float. C# converts an int constant to float implicitly, and small integers like 0 through 6 are exact as floats. So `new WaitForSeconds(1)` and `new Vector2(0, 0.75f)` produce the same values as before. I could instead write `1f` or `0f` suffixes, which some would call more explicit. Bare integers read cleanest, though, and the mixed cases such as `new Vector2(0, 0.75f)` still compile, because one argument is float and the other converts implicitly. I'll use bare literals throughout for consistency.

There are edge cases to check. The first is overload resolution. For `Vector2` and `Vector3` in this Unity version, the only constructors probably take floats, so an int argument has no other overload to bind to. That needs a quick check, because any int-typed overload would silently change meaning. The second is casts that are not on literals. Lines like `randomNum == 0f` in FireBossPernas compare against a float literal and are not part of this cleanup. Casts on computed int expressions can change semantics, for example in integer division, so I'll leave those alone and only drop casts applied directly to constant literals. More scripts outside these probably carry the same pattern, and I'll sweep them with the same rule.

Behaviour must not move at all, so a test should pin values rather than logic. The wait durations should stay 1, 2, 3, 4, 5 and 6 seconds where they appear. The door offsets should still run 0.75, 0.5, 0.25, 0 and back. The spider's z should still be 0, and `Time.timeScale` should still return to 1 after the Optimus death sequence. A compile check plus a play-through of the spider door and the boss intros would confirm it.